The trailer's anti-roll force comes out wrong because the right wheel's suspension travel is worked out partly from the left wheel. The trailer can lean or correct the wrong way when the two sides differ. Each side's travel should come only from that side's own wheel.

In the anti-roll loop, when the right wheel is grounded, rightSuspensionTravel is built from three things. It converts wheelHit.point through rightWheelColliders[i].transform instead of the wheel collider's own transform. It then subtracts leftWheelColliders[i].wheelCollider.radius and divides by the left wheel's suspensionDistance. This looks like a copy-paste from the left-side calculation. If the two sides share radius and suspension distance, only the transform matters. Otherwise the right travel is scaled wrongly, and (leftSuspensionTravel - rightSuspensionTravel) * antiRoll pushes with the wrong size.

I want the right side to match the left side's pattern: the point goes through wheelColliderTransform, and the radius and suspensionDistance come from the right wheel's own collider. The left-side line probably already uses wheelColliderTransform, but I should confirm that so both sides measure in the same frame.

A test should build a trailer whose left and right wheels have different radii and suspension distances. Grounded at the same compression, the two travel values should be equal and antiRollForce should be zero.